The per-frame mesh wave routine in the mocked animation code uses single-letter locals (v, r, h). That makes it hard to see which array holds the output vertices, which value is the vertex being edited, and which is the sideways offset. Please make the routine read clearly for whoever maintains it next, with no change at all to how the mesh moves.

Right now the routine allocates an output array named v the same length as BaseHeight. For each index it copies BaseHeight[i] into r and computes a multiplier. With PinEnd that multiplier is a sine over the array, so both ends stay still; otherwise it is a linear ramp from 0 toward 1. It scales Amplitude by the multiplier, then computes h from a sine of time plus _randomOffset, times Speed, plus the base y times Frequency. It adds h to r.x, stores r back into v, and finally assigns v to mesh.vertices and recalculates normals. The logic is sound. The only problem is that v, r and h say nothing about their roles, and the comments already describe vertices, weights and displacement in words the code does not use.

I'm renaming them to vertices, vertex and displacement, which matches those comments. I'm leaving the loop structure alone and not pulling the weight calculation into a helper. A helper would be reasonable, but it goes beyond a readability pass and risks changing behaviour. Every use has to be renamed together, including the two multiplier expressions that divide by the array length and the final mesh.vertices assignment. These are locals, so nothing outside the method is affected. A check should confirm the displaced x values for both PinEnd settings match the current output for the same time and offset.